When the host answers an update and the grid loads that reply through a trigger set's LoadFromXML, the load feeds back to the host as if the user had edited the values. Logic, number and flag changes notify the owner view model, which then reports them back. The reply should load silently, while normal loads keep notifying the owner as they do today.

Today LoadFromXML assigns every value through the public setters. Each assignment raises change notices and updates any existing child at index 0 or 1. Logic, number and flag changes also notify the owner view model. The method takes a bUpdating argument but never reads it, so loading the host's reply to an update looks the same as a user edit and gets sent back to the host. The setters should keep firing their property notices so the grid still refreshes. I only want to hold back the traffic to the host.

The owner view model already keeps a SuppressGUIUpdates flag, so I set it for the length of the load when bUpdating is true and _ownerVM is not null. It has to be put back in a finally block. The catch only traces the exception and shows a message box, so without a finally an exception would leave the flag stuck on. I save the flag's earlier value rather than clearing it, so a caller that had already suppressed updates keeps that state. A null owner skips all of this. Tests should check three things: an updating load sends nothing to the host, a normal load still notifies the owner, and the flag comes back to its earlier value even when parsing throws.